When the game server stops answering, a request made from the settings (such as redeeming a gift code) just fails. The player is not told the connection dropped, and there is no way to retry. The game should show the reconnect prompt ("NetworkDisConnected_ClickToConnect"). Pressing reconnect should resend the pending request, so the player gets the reward exactly once and the prompt goes away.

The settings tests cover music, graphics, push notices, support links, gift codes (both a good code and error codes such as an empty one showing CDKError2), guest binding and switching account. Nothing covers the game server going silent mid-request. The test harness probably needs a way to make the fake game server stop answering, a `Down` switch on `city.Boot.Game`. The client side needs to keep the unanswered request and raise the ReconnectPanel with its lblDes text and btnReconnect button. On reconnect it should send that same request again instead of dropping it. Resending is better than making the player redo the action, because the player may not know whether it went through.

The test should pin down several things. While the server is down, redeeming GOLDRUSH shows the localized "NetworkDisConnected_ClickToConnect" text and gold stays unchanged, so nothing is applied early. After the server comes back and the player clicks reconnect, CDKError0 shows and gold rises by exactly 50000. That checks the request is applied once, not twice. The panel should then be gone from the screen. I also need to update the header comment so it lists the reconnect among the settings behaviours. The test is named F_ so the by-name orderer runs it after the earlier gift-code tests.